Generated invoices print negative amounts wrongly when the currency sign goes on the right: the symbol moves to the front and the minus trails the number. Tax columns also appear when no item has taxes. Negative totals should read naturally, and tax headers should appear only when taxes exist.

The number format takes its currency patterns from `CurrencySignPositionRight`. With the sign on the right, the positive pattern is 3 ("n $"), but the negative pattern is also 3. For negatives, 3 means "$n-", so the symbol jumps to the left and the minus sign trails. The .NET negative pattern that matches "n $" is 8, which gives "-n $". I leave the left-side branch at 2 untouched.

The second bug is `hasTaxes`. It tests `item.Taxes?.Length != 0`. When `Taxes` is null, the lifted comparison null != 0 is true, so one item without taxes turns on the tax headers. Using `> 0` makes null count as no taxes, and an empty array still counts as none. Tests should check that a negative amount with the sign on the right formats as minus, number, then symbol. They should also check that items whose `Taxes` is null or empty produce no tax header.